When a nested portlet container's layout is already clean, restoring layout can desynchronize the parent container's pane counter, so sibling panes get restored in the wrong order. Splitter positions that would leave the second panel below its minimum size are also accepted instead of rejected. Layout restoration should stay consistent in both cases.

Right now the layout restore method returns immediately when `_isLayoutDirty` is false. That breaks the protocol with the parent. The parent probably counts panes through successive `restoreLayout(pane)` calls from its children, in the same order as during register. A clean child that skips the call leaves the parent's counter one short, and later siblings get matched to the wrong saved state. So in the clean path I keep the early return but first do the same reporting the dirty path presumably does. If `parent` is a `SplitContainer` whose `Tag` holds a `BWPortletContainer`, I call `ppc.restoreLayout(this)` and then return. The cast on `Tag` should be checked against what actually gets stored there, and a null `Tag` is tolerated.

Separately, the position check's `max` branch only treats `val > max` as out of range. A value just under `max` can still leave Panel2 too small. When `sc` is non-null I also reject `val` greater than `max - sc.SplitterWidth - sc.Panel2MinSize`. Tests should cover a nested container restored while clean, and a splitter value inside that margin.